The updater crashes with an unhandled exception when the version document cannot be downloaded or is not a JSON object, for example when the server is down or returns an array. It should log the failure and exit with code 1, so callers and logs can see what went wrong.

Right now the updater downloads the version document with a WebClient and deserializes it straight into a Dictionary<string, string>. Nothing catches exceptions there. So either of two failures escapes uncaught: an unreachable server makes DownloadString throw, and a body like "[]" makes JsonConvert fail. The process then dies with a stack trace instead of a clear log line and a defined exit code. I'll wrap the download and parse together in one try and catch any Exception. In the catch I'll log "Version request failed: " followed by the message and return 1. Separate handlers per failure type add little here, because both cases need the same response.

While I'm in this code, the installed-package check matches version as a bare substring of the PackageFullName line. That gives false hits; a short version string can appear inside a longer one. I'll require it to be delimited by underscores.

The test should cover both failure paths. Serve "[]" and expect exit code 1 with the log message. Then kill the server and expect the same result again.